The test suites keep repeating the same small pieces of setup. Many tests split host output on "== scene " by hand to get what each show printed. The game tests also keep a private helper that registers a player, picks a control mode and starts a game, so other test classes cannot use it. The menu scene's background image is named plainly "bg" in the show output, which says nothing about what it is. I want these shared pieces usable from every test class, and I want the background's name in the output to say what the object is.

Right now each test that looks at several shows calls output.Split("== scene ").Skip(1).ToArray() inline. That happens in the start tests, the start-error tests and the menu tests. It is easy to get subtly wrong in one place, for example by forgetting the Skip(1) that drops the text before the first show. A helper in Play, next to LastShow, gives it one name and one definition. Because the test files already pull in Play's statics (they call Device, Host, Count and Register unqualified), a bare Shows(output) call reads cleanly. The behaviour is unchanged: same split, same skip, so every index like shows[1] or shows[2] still lines up.

The private Game helper in GameTests registers a device, sets the control mode through ClickSettingBtn and ClickModeBtnN, then opens a Session and starts the chosen mode. Only GameTests can reach it. Moving it onto ServerStandIn as server.Game keeps the same steps and defaults, the entertainment button and optional trailing commands, and lets any class using that fixture start a game. I put it on the fixture rather than on Play because it needs the fixture's Port and Run. A FlyIntoTheViruses helper on Screen is also worth adding beside Pixel and Pos, for tests that drag the plane to the top.

The menu scene builder creates the background with Image("bg", ui) and attaches ChangeUIBg to it. Renaming the object to "ChangeUIBg" makes the show line name the component that picks the sprite. I considered keeping "bg" and only adding the helpers, but a generic name in output is exactly what makes these assertions hard to read. Anything else that matches on "bg sprite=" probably needs a look. The start-error test on the 1125x2436 screen must now expect "ChangeUIBg sprite=menu_bg_18x39".

For tests, the existing assertions already pin the behaviour. The scene-order StartsWith checks guard that Shows keeps the leading-text skip. The start-error case guards that the tall-screen background still resolves to menu_bg_18x39 under the new name.